The texture painter's small helpers are private to their class, so other code in the mod cannot reuse them. It needs the reversible smoothstep, the deterministic integer hash and the petal width profile, and it must get exactly the same values so textures stay consistent and reproducible from a seed.

The painter class keeps S, Hash and PetalHalfWidth as private statics. S is a smoothstep that also works with its bounds reversed, falling from 1 to 0 when a > b. Hash is an integer hash in an unchecked block, and it is deterministic, so a seed fully describes the texture. PetalHalfWidth gives the lobe width from a softened sine. Another part of the mod probably needs these same curves. Copying them would let the two copies drift apart and break the rule that the same seed gives the same texture. So I am raising these three to internal. That keeps them inside the assembly without adding them to any public surface, and I am leaving W, L and the rest private.

No behaviour changes. The callers in the other files still need to call them through the class name. A test should check that Hash returns the same value for the same x, y and seed, and that S(1, 0.85, r) falls from 1 to 0 as r rises from 0.85 to 1.